The backup tool fails on Mono with a case-sensitive file system. The database is stored as DB_LOG.mdb and the satellite list as Satlist.txt, but backup looks for other casings. The loose copy of the database throws because the file cannot be found, and the zip quietly leaves out the satellite list. Settings read from BBLconfig.ini can come back garbled, so the wrong language or paths may be used. Compacting the database also fails because the JRO engine cannot be created there. Backup and compaction should work on Mono as they do on Windows.

Today the backup builds its source paths as sPathDB + "\\DB_LOG.MDB" for the database and sPathBB + "\\satlist.txt" for the satellite list. The maintenance form added alongside this work uses FilesDataBase\DB_LOG.mdb as the default database. So on a case-sensitive file system the upper-case name misses the real file. That matters in two ways. The loose copy goes through File.Copy, which throws when the source is missing. The zip guards each AddFile with File.Exists, so there a wrong casing just drops the file without any error. On Windows the casing does not matter. I am changing only the source names: to DB_LOG.mdb in the copy, the zip and the compaction, and to Satlist.txt in the zip. The loose copy's destination name and DB_LOG2.MDB stay as they are.

GetPrivateProfileString is declared with CharSet.Auto and reads into a preallocated string buffer. Under Mono, Auto probably does not resolve to the wide entry point the way it does on Windows NT. Setting CharSet.Unicode explicitly removes that ambiguity, and it matches the declarations in Form1 and Restore. WritePrivateProfileString stays on Auto in this file and in Form1. I leave it alone for now, but it deserves a later look for consistency.

For compaction, the code calls Activator.CreateInstance(Type.GetTypeFromProgID("JRO.JetEngine")). That needs COM registration, which Mono does not have, so GetTypeFromProgID gives nothing usable. The obvious alternative would be a real COM interop reference, but that does not help either, for the same reason. So I construct JRO.JetEngine directly, using the class provided in stubs/OleDb, and keep the InvokeMember("CompactDatabase", …) call by reflection. That keeps the call site the same in both places that compact, this one and the one in the other form, and the two must change together. I am updating the comments so they no longer claim the object comes from a ProgID.

There is one edge case. The zip adds the database with an empty directory, so the entry name now follows the source name, DB_LOG.mdb. Restore is documented as putting back DB_LOG.MDB, so its lookup of that entry still needs a look for case handling. Tests should cover three things. First, a backup on a case-sensitive file system holding DB_LOG.mdb and Satlist.txt should complete the loose copy without throwing, and the zip should contain both files. Second, the Language key should read back correctly from BBLconfig.ini. Third, compaction should pass both connection strings with matching engine type and password to CompactDatabase, and produce DB_LOG2.MDB.